The serialization code for the distributor configuration has names that say the wrong thing. The number format used to write the XML is called `currentCulture`, but it is a fixed format with "." as the decimal separator, deliberately not the user's culture. In the attribute-extraction helper an integer index carries an `sz` (string) prefix, and it sits beside a local that only copies a constant. A reader can easily take either for a bug. I want names that match the Hungarian-style conventions used elsewhere, with no change to the XML produced or parsed.

The writer method builds the XML by string concatenation. It creates a `NumberFormatInfo` whose `NumberDecimalSeparator` is ".", and the comment above it says why: `bFLectureXML` parses with the same separator, so files must round-trip whatever the user's culture is. The variable is named `currentCulture`, which says the opposite. Someone maintaining this could reasonably "fix" it by passing `CultureInfo.CurrentCulture`, and that would break reading files back on a French machine. The name is the problem, not the logic.

The extraction helper near the end has the same kind of flaw. `szIndexRecherche` holds the result of `IndexOf`, so it is an int, yet it has the string prefix. Next to it, `szTag` is just a copy of `TagEgaleEntier` and is used only once, in the `Remove` length calculation. I'll rename the index to `nIndexRecherche`, drop `szTag`, and use `TagEgaleEntier.Length` directly. The arithmetic is identical: the helper still strips through the opening quote and returns the text up to the next `TagFinEgale`.

For the format object I'm choosing `myFormat`. An alternative the code suggests is replacing the hand-built `NumberFormatInfo` with `CultureInfo.InvariantCulture` or `NumberFormatInfo.InvariantInfo`. That would arguably say more, but it changes which object formats every value. Even if the output probably matches, I'd have to verify that for every numeric type written. Keeping the same construction and renaming only the variable makes this edit behavior-neutral by inspection. The existing comment still explains the "." choice. Every `ToString(currentCulture)` call becomes `ToString(myFormat)`. That covers the port count, the spool count, the initial position, port coordinates, the off position, command indices, IDF/IDT codes, command coordinates, spool number, reference pressure and pressure/flow conversions, port position and number, and the channel nominal flow. The calls that already use plain `ToString()`, such as `nVDessinerTraitProp`, the channel grid values and `nGetSetNbrDeCanaux`, are outside this rename and stay as they are.

Edge cases here are about not changing anything. `szGetSetCodeIDF` and `szGetSetCodeIDT` are strings, so `ToString(myFormat)` on them still just returns the string. The extraction helper's handling of a missing attribute, a name that is a suffix of another, and an escaped quote stays exactly as it is, because only identifiers move. I need to make sure no other use of `currentCulture` or `szIndexRecherche` remains in the method bodies, or the build will tell me.

This belongs to a wider naming pass. In the curve editor, properties whose prefixes disagree with their types get renamed: the read-only flag becomes `bGetSetParameterReadOnly`, the double bounds become `rGetSetXMin`/`rGetSetYMax` and similar, and the point width becomes `nGetSetLargeurPoint`. Point accessors become `rGetPointX`/`rGetPointY`, and the point-adding method becomes `FAjouterPoint`. Those are public members, so every caller has to follow. Any remaining references in files I'm not editing still need a look with a full build. Nothing in this file refers to those names as far as these methods go, but I'll rely on the compiler rather than assume it.

A test should pin down that the output is byte-for-byte the same. Serialize a proportional distributor with commands, spools, ports and channels under a culture that uses "," as the decimal separator. Check that every real value is written with ".", then read the file back and confirm the values match. A direct test of the extraction helper should check that successive calls still step through repeated attributes in document order and return the same substrings as before.